The shared module has renamed the 振込指定日 (transfer date) member in its structures, but this form still writes to the old name, so the project no longer builds. The form should fill in the same transfer date as before, under the new member name, in both the record it builds and the two query structures it passes on. That way printing and the summary screens keep getting the date.

Today this form uses the old FuriSiteiBi member in three places. When it builds record `ts`, it writes Space(8) if cdz_GOM.pffs_GetFuriSiteiBi() returns an empty string, and otherwise that date formatted as "yyyymmdd". Before calling the next screen, it also copies vvs_Furi into cdz_GOM.vgu_GouMei and cdz_GOM.vgu_GouIch, next to SosinBi. The structures in cdz_GOM now declare the transfer date as NofuKigen, and the old member is gone, so all three assignments fail to compile. The fix is to point each of them at NofuKigen and leave the values alone.

I am not adding a compatibility alias. These are plain public fields, and a second field would split the date, so some readers could see one value and other readers a different one. The getter pffs_GetFuriSiteiBi and the year-qualified FuriSiteiNen keep their names, so I don't touch those calls. The edge cases to keep are these: a blank date must still become exactly eight spaces, and a set date must still be eight characters of yyyymmdd, so that the fixed-width record does not shift. After this change I still need to search the whole project for any remaining FuriSiteiBi references on these structures, in other forms and reports. A test should check three things: the form builds, a blank date gives eight spaces in NofuKigen, and a given date arrives unchanged in both vgu_GouMei and vgu_GouIch, with CallForm and QueryName unchanged.